The helper routines in PublicModule that compare component labels and split a label into numeric and text parts are hard to read. Their local variables carry meaningless names such as A, B, array, index, index2, index4, loopTo and loopTo2. The reader cannot tell what each one holds without tracing it. The result is that the tie-breaking comparison and the prefix and suffix splitting logic are slow to review and easy to misread when a sorting bug is chased. I want these locals to have names that say what they hold. Behaviour must not change at all.

The module has a label comparison, probably the one behind PublicModule.IsGreaterInPosition_Component, which the list's GetIndex uses to find an insertion point. When magnitudes are equal, it breaks the tie on the third character of each label. It turns both strings into char arrays called A and B. If both third characters are numeric, it compares them by value. If not, it compares the uppercased characters. The two split routines follow. The first uses Strings.Left and Strings.Right. It walks one-based lengths from 1 up to LengthOftext through copied bounds loopTo and loopTo2, with counters index and index4, and it falls back to a char array named array. The second uses Substring with long counters index and index2 and bounds loopTo and loopTo2.

None of this is wrong in behaviour. The names are simply opaque, and for the splitting code that is costly. In the first routine the counter is a length: it is the number of characters taken from the left, or from the right. In the second routine the prefix counter is also a length, but the suffix counter is a start position. Both of those suffix loops were called "index" something, which hides the fact that they mean different things. So I name them by role: prefixLength, suffixLength and suffixStart. A and B become charsToCompare and charsCompareWith, to match the StringToComapre and StringComapreWith parameters they come from. The leftover array becomes characters.

In the first split routine I also drop the loopTo and loopTo2 copies and compare against LengthOftext directly. That is safe because the loop bodies only read LengthOftext and never assign it, so the bound is the same on every pass. In the Substring-based routine I keep loopTo and loopTo2. There the bound is LengthOftext - 1, and the long counters make the named bound a little clearer than an inline expression. I could rewrite these loops more deeply, for example as a break-on-first-match search or by merging the two routines. I won't, because that would change which match wins, and this work is meant to be a pure rename.

The edge cases I must carry over unchanged are these. The Left/Right loops have no break, so the last numeric prefix or suffix found is the one kept. The Substring suffix loop breaks on the first hit, which is the longest numeric suffix. The prefix loop in the second routine starts at 0, so its first pass tests an empty substring. The fallback only reads characters[1] when LengthOftext is greater than 1. The tie-break still indexes position 2 of both arrays, as before.

The same naming pass is going through other files: the property grid selection and DPI height code, GetIndex and GetProperties in the component list, and the parts-list flag loop. I should keep the names consistent with those. I should also check that no local I introduce shadows a field or parameter of the same name in this module.

A test should pin the outputs, not the code shape. For the comparison, feed label pairs of equal magnitude whose third characters are two digits, a digit and a letter, and letters that differ only in case, and check the boolean results. For both split routines, cover a leading-number label, a trailing-number label, a label with no digits at the ends, a single character, and a two-character label. Record FirstPart and SecondPart for each and compare them with what the current code produces.